The enemy ship holder keeps reacting to visibility events from ships it has already given back to the pool. A recycled placeholder seen elsewhere can flip the holder's state again. After Recycle, a ship can also be recycled a second time. Each holder should respond only to its own current ship, and each ship should be recycled exactly once.

Right now ResetShip removes only one handler from curShip. If VisibilityState is true it removes IsInvisible, otherwise IsVisible. But ToggleVisibility calls ResetShip after the state has already flipped, so the check points at the wrong handler. The one ToggleVisibility actually added stays attached to the old ship. Once that ship goes back to the pool and is handed out again, its BecameVisible or BecameInVisible still reaches this holder. The holder then swaps and requests or recycles ships it shouldn't. Recycle has a related problem: it passes Currentship to ShipRecycle but leaves the field set, so a later call can hand the same ship back again.

I could make the condition match the flipped state, or reset before flipping. Both keep ResetShip tied to ordering it has no control over. I'll just unsubscribe both handlers every time. Removing a handler that was never added does nothing on a C# event, so this is correct in either state. In Recycle I'll clear Currentship after recycling it. A test should make a placeholder visible, make the next ship invisible, then make the first placeholder visible again after it has been handed back. The request count and VisibilityState must not change. It should also show that Recycle followed by SetShipPrefabs recycles each requested ship exactly once.